The main window fails to start when the program runs under Mono. The constructor crashes while setting up its data grids, for example when it sets a header text or hides the "pwIndex" column. Every table in the window is affected: second and millisecond timers, the three parameter-watch panes, counters, messages, statuses, fixed labels, channels, parameters, buttons and lamps. The form should open under Mono with all grid columns present and with the same headers and hidden columns as on Windows, where it works today. Windows behaviour must not change.

Right now the constructor binds each grid to its DataTable first and then adds the columns: for example `TimersGrid.DataSource = TimersTable`, then `TimersTable.Columns.Add("In")` and so on. Straight after that it reaches into the grid's own columns by index or name, such as `TimersGrid.Columns[0].HeaderText = "Вход"` or `dgvParamWatch_1.Columns["pwIndex"].Visible = false`. This only works if the grid rebuilds its auto-generated columns whenever the bound table's schema changes. On the .NET Windows Forms runtime it does, so the code works there.

Under Mono it probably does not. The grid takes its columns once, when DataSource is assigned, and at that point the table has none. Later `Columns.Add` calls on the DataTable don't reach the grid, so `Columns[0]` or `Columns["pwIndex"]` is missing and the constructor throws before the form appears. The changes in the progress bar control, which now check `ProgressBarRenderer.IsSupported` and draw a plain filled rectangle when visual styles are missing, come from the same effort to run under Mono. This crash is the next obstacle.

The simplest fix that works on both runtimes is to define the full schema before binding. I will move each `DataSource` assignment below that table's `Columns.Add` calls, so the grid sees every column at the moment of binding. One alternative is to keep the current order and force a refresh by resetting DataSource or calling a reset on a binding source. That is more code, and it relies on behaviour that may also differ on Mono. Another is to turn off AutoGenerateColumns and declare the grid columns by hand with DataPropertyName. That would duplicate every column definition and change far more than this bug needs. Reordering keeps the same column names, headers and visibility.

The order matters in a few places. In the timers, millisecond timers and counters blocks, `dgvMessages.DetailedCompare(...)` is called with the grid right after binding, so binding has to come before that call. I still need to look at what it actually inspects. For messages and statuses, `Messages.AddRows(20)` and `Statuses.AddRows(20)` stay after the binding as they are now. Rows added to a bound table should show up on both runtimes, since row changes travel through the normal list notifications. The watch panes hide `pwIndex` after binding, which now finds the column. Tables with a single column, Labels and Channels, follow the same pattern.

I should also check the rest of the project for other grids bound before their schema exists, such as other forms or tables built later at runtime. Anything that adds columns to an already-bound DataTable would hit the same problem under Mono. That probably needs the same reordering, or an explicit rebind after the schema changes.

For verification, the key behaviour is that after construction each grid has as many columns as its table, in the same order. The headers should read as set here, for instance "Вход" and "Выход" for timers and "Регистр" and "Сообщение" for messages, and `pwIndex` should be hidden in all three watch panes. A UI smoke test that builds MainForm under Mono and under the Windows runtime and checks these column counts, headers and visibility flags would catch this bug. It would also show that Windows behaviour stays the same. The messages and statuses grids should each still start with 20 rows.